The scoreboard end-to-end test keeps its own private copy of the game's match type instead of running against the match the test host provides. That copy can drift from the real one and may clash with the host's definition when other plug-in tests run in the same process. The test also covers only the basics: the full home name and a clock near 00:02. It never checks the short team names, a late-game clock or the added-time label, all of which players see. The test should run on the host's real match, ticked each frame, and check those three as well.

Right now the test file declares its own `FM.Match` namespace. It holds a `Match` MonoBehaviour whose static constructor sets the IL2CPP class pointer by looking up "FM.Match.dll", "FM.Match", "Match". The class carries an `m_currentMatchFrame` property and a no-inlining `TickComponents` method. Next to it sits a `MatchFrame` struct with `HomeGoals`, `AwayGoals` and `CurrentTime`. The scoreboard test builds only the `ScoreboardsPart` from options for competition 11, a 2-1 score and the two team names. It then runs 110 frames at 0.02 seconds each and asserts "Arsenal", "Chelsea", "2", "1", "00:02" and a hidden ScoreBug parent.

The host now ships the game's `FM.Match` types. The FootyWeer tests use that `Match`, including its `_LiveTimeSlice_k__BackingField` and `FM.Match.Animation`. A second hand-written `FM.Match.Match` in this test assembly is at best a shadow with a different shape, and it probably conflicts with the host's type. The stub also says nothing about how the real match ticks. So the scoreboard is being tested against a fake match frame, not the one the game produces.

I'll delete the stub and the `Il2CppInterop.Runtime` import. In the fixture constructor, after `EngineHost.Reset` and setting the game root, I'll call `RuntimeHelpers.RunClassConstructor` on the game's `Match`. That mirrors the real load order, where FM.Match is ready before plug-ins patch it by name. I'm not registering a type through `ClassInjector`, which is the pattern the FootyWeer tests are dropping too, because that injects a test type rather than the game's own. To drive the match, I'll build the host's match part (probably `FMMatchPart`) from the same parsed `MatchOptions` inside the scene callback. I'll call its `Frame` before `part.Frame` on every iteration, so the scoreboard reads a frame the tick has just produced.

That lets the options exercise more of the display. I pass `--home 1028`, `--minute 90` and `--added-time 4`, and before `plugin.Load()` I write a short-names file mapping 1028 to ARS. It has to exist before load, since the plug-in probably reads it then. The timestamp I pass is `DateTime.UtcNow`. Whether that matters for freshness or caching needs a look at how the plug-in reads the file. I also need a helper in this test class that writes the file. The away side has no id, so it should keep its full name, "Chelsea", which checks the fallback. The run still lasts 110 frames of 0.02 seconds, so the clock should read 90:02 when counting from minute 90.

The assertions should pin these down. HOME_TEAM becomes "ARS" while AWAY_TEAM stays "Chelsea". The score stays 2 and 1. MATCH_TIME is "90:02" and a new ADDED_TIME label reads "+4". The ScoreBug parent stays hidden. Together these show the scoreboard takes its clock and added time from the real ticked match and applies short names only where an id maps to one.